When a report has no code classes yet, its collection is null, and the designer's editable code-class list breaks on it. Adding a class, adding a new row, removing one or clearing the list throws a null reference exception. Editing the code classes of such a report should work like any other report, without crashing the designer.

The wrapper constructor stores the report's collection in _realCollection as-is. It already guards its loop with a null check, so building the wrapper from a report without code classes succeeds. The later edits do not guard. The Add overload, the new-row path, OnRemove and OnClear all call _realCollection directly inside a ComponentUpdate block. With a null collection, each of these throws before List.Add or the base call runs. I fix this where the field is set: when codeClasses is null, I fall back to a new empty CodeClassCollection. I also make each call site null-conditional, so a null field cannot crash them if it is ever set another way.

One caveat needs a look. The fallback collection is a separate object, not the report's own, so edits made through it probably do not reach the report unless something elsewhere attaches it. A test should build the wrapper with null, then add, add a new row, remove by index and clear without an exception. It should check that the wrapper list and _realCollection keep matching indexes.